Calling Equals on a Gem or a MachResult with another instance of the same type never returns; it recurses until the stack overflows. Equals should give the same answer as each type's == operator, so gems compare by kind and runs by length.

Today both Equals(object) overrides return early for the same reference and return false when the runtime types differ. Past that point they cast obj and call Equals again. Neither type has a typed Equals overload, so the call binds back to Equals(object) with the same arguments, and it recurses without end. The in-code comment even notes this. The fix is to hand the comparison to the logic the types already own: the == operator for MachResult, and OpEqual for Gem. I will not add a new typed Equals overload, because it would duplicate rules the operators already define and could drift from them. GetHashCode probably needs a look to make sure it agrees with those rules.

The test has to actually reach the recursive branch, so it compares distinct instances. On a plain painted board, two gems at different cells with the same kind must be equal, and two of different kinds must not. MachResult(3,1) must equal MachResult(1,3), and MachResult(3,0) must not equal MachResult(4,0). Both outcomes follow from how == treats runs.